The test comments start with codes such as "J032-1" or "J011-4". Nothing in the code explains these codes, and a reader cannot look them up, so they are noise. Worse, they will drift as tests move or split. Each comment should just say in plain words what its test checks, with no such label in front.

In this test file, four [Fact] methods have comments that start with "J032-1" through "J032-4". Examples are the cached read through a command's shared buffer, the write with a refused write, device reset (42) and PV zero (43), and HART value conversion. Other test files use the same kind of prefix, "J011-1" through "J011-9". One comment there even joins two codes, "J011-5 (HART) and J011-6". These labels refer to something outside the code. The method names and the sentence after each label already say what the test checks, so the labels add nothing a reader can use.

I will drop each prefix and capitalise the first word of the remaining sentence. Otherwise I keep the wording as it is, including the useful details: the command numbers 42 and 43, and the note that data arrive little-endian. I could rewrite the comments more fully, but that would change text that is already accurate. Where a comment wraps onto a second line, only the first line changes. The test code and assertions stay as they are, so behaviour does not change and no new test is needed. I still need to search the rest of the test project for any "J0" prefixes I have not yet covered.